The manager application does nothing at startup beyond bare WPF defaults. It shows no splash, does not stop when a second copy is already running, and opens no main window with its pages. It does not warn when no Kinect sensor is present. It gives other code no shared place for the patient or game the user has chosen. The startup should do all of these so the manager is usable.

Today App is an empty partial class. Startup is left entirely to WPF, and the localFunctions helpers for the splash and for the single-copy check have bodies that do nothing. I override OnStartup for the following sequence. First, call localFunctions.ExitIfCopyExists, whose two-argument ManageException now exits. Then show the splash, create Window1 as MainWindow, set ShutdownMode to OnMainWindowClose, close the splash and show the main window. The splash is created and closed around the main window's construction, so it covers the slow part.

After the window shows, I check KinectSensor.GetDefault().IsAvailable. If no sensor is available, I open WindowKinectUnavailable owned by MainWindow and keep it in a static Main holder so it is shown at most once. The manager then carries on in webcam mode rather than exiting. I expose SelectedPatient and SelectedGame as statics, plus a typed manager property, because CtrlManager and the pages reach the window through Application.Current. One concern: the sensor may report unavailable right at open while it is still initialising, so that timing probably needs a look. A test should pin down that a second instance exits before any window is shown, and that the warning appears only when the sensor reports unavailable.